The title screen offers only a QUIT button, so a player has no way to begin a campaign or get back to one they saved from there. It should let the player start a new campaign, passing through a setup step where length and modifiers are chosen, and it should let them resume their most recent save. When no save exists, the resume option should not be usable. When a save cannot be read, the player should be told so instead of the game failing.

At present the title menu's constructor builds a single QUIT button below the screen centre, at two BUTTONGAP steps down, and passes only that button to SetButtons. Nothing leads into play. I'll put NEW CAMPAIGN at the centre and CONTINUE one gap below it. That uses the vertical slots above QUIT and leaves QUIT where it is. NEW CAMPAIGN exits this screen and pushes the CampaignSetup screen. That screen already owns the choice of length and modifiers and then starts GeoScape itself, so the title menu doesn't need to know about those options. It would be tempting to jump straight into GeoScape from here with default settings, but then the new setup screen would be skipped.

CONTINUE is enabled only when StorageManager.GetLatestSaveName() returns a name. Even so, loading can fail for a corrupt or unreadable file. If LoadCampaignData returns null I show a "FILE ERROR" popup on top of the menu and stay put. On success I kill all screens and build GeoScape from the loaded data, passing its stored MaxVictoryPoints and GameModifiers so the resumed campaign keeps its original settings. I still need to look at whether the save name can change between construction and click; it's probably fine. Tests should cover three cases: CONTINUE is inactive with no saves, a null load leaves the menu up and shows the popup, and a valid save reaches GeoScape with the saved victory points and modifiers.